In HealthManager, the private reference to the health panel is named HealthPanel, the same as its type. That breaks the underscore-camelCase convention used for private fields and makes calls read like static calls. It should follow the same naming as the other private fields, with no change in behaviour.

Right now HealthManager holds a private field called HealthPanel of type HealthPanel. Awake fills it with FindObjectOfType, and Initialize, CollectHealth and LoseHealth call UpdateText on it. Because the field shares the type's name, each of those calls reads like a static call on the class. It also sits oddly next to _initialHealth and _currentHealth. I'll rename it to _healthPanel to match the private-field style in this class and in sibling managers like CoinManager. Moving the other way, to a public PascalCase field, would be wrong because nothing outside the class needs it.

The field is private and not serialized, so renaming it loses no inspector data and breaks no outside callers. I only need to update the four uses inside this class. The same naming pass fixes the misspelled _cointCounterAnimator in CoinManager, the loop variable Enemy in EnemyCreator.Clear, and the _Score parameter in ExperienceManager.Initialize. All of these are pure renames. The health logic is unchanged: a run starts at 1, and LoseHealth reports destruction when health reaches 0 or below. Any existing play-mode check that the panel text updates should pass as before.